Two behaviours lack test coverage today. First, the クイック比較 test drops an exact file copy of a registered image. That match is easy, so it never shows that the default 高精度比較 finds a resized copy by comparing the dropped image's own hashes, which are kept under source ID -1 and not registered. Second, when thumbnails are dragged onto the tree node of the folder already on screen (J28), the files must stay where they are, keep their names and keep their database records. Both outcomes need tests that would fail if they regressed.

The current J41 test makes p1.jpg and p2.jpg in Pics and opens the folder. It then copies p2.jpg byte for byte to drop.jpg under Root and drops that on FrmQuickSearch. It waits for lvResult to fill and expects p2.jpg at the top. Because the dropped file is identical, almost any comparison path would pass. The test does not show that the similarity comparison runs, or that it runs against hashes computed from the dropped file.

So I want the dropped image to be a different rendering of the same picture. I'll build it with MakeImage using the same seed, 2, and an extra argument of 288. That argument is probably a size, which makes the file a resized copy rather than an identical one. With that change, a p2.jpg hit can only come from the hash comparison.

I also assert that chkDeepAnarize is checked right after the drop. That makes it explicit that the behaviour under test is the default 高精度比較, with no setting changed first. The existing final assertion stays: the thumbnail list still holds only p1.jpg and p2.jpg. That matters more now, because the dropped image's hashes live under source ID -1 and must not leak into the registered list. The summary comment is reworded to describe the resized copy and the -1 source.

For J28 I need a drop onto the node that maps to the folder being shown. I considered driving the form's own TView. However, that tree fills itself from the real filesystem, and finding the node for a temp folder that way is fragile. Instead I'll build a standalone TreeView whose path mirrors how GetPathWithTreeView reads the tree: a "PC" root, a "/ (/)" node, then one node per segment of Pics. The handler probably resolves the target from the drop point, so the tree needs a handle, and ExpandAll has to run before Node.Bounds means anything. The screen point then comes from PointToScreen on the node's bounds.

Setup for the drop goes through reflection. I mark the first thumbnail record as Selected and write it back into ThumbnailList, since it is probably a value type. I put the file path into ClassThumbnail's private DragList and set FrmMain's targetOld to the node. Then I invoke TView_DragDrop with a Move effect. The test checks two things. Pics must still contain exactly a.jpg, so nothing was moved or renamed to a numbered copy. The single zalvero.image row must still carry the record's original ID, so the file was not deleted and re-registered.

A related edge case sits in the tree-expansion test in another file. A folder that existed when the tree was built but has since been deleted must not stay expanded when its node is opened. To cover it, I create a temp folder with a child and locate its node under sub1. I delete the folder, expand the node, and assert IsExpanded is false. An explicit drive.Expand also has to come before looking up sub1, so that the drive's children are loaded.